With several Ethernet controllers, the intermediate DEM event data contains one duplicate entry per controller for each event. Only the first entry receives any controller children, and the later ones stay empty. Each DEM event should appear exactly once, with one child per controller, so generated output is not duplicated or malformed.

Right now the loop over controllers and DEM events adds a new BaseIntermediateItem named demEvent.Key with type UINT16 on every pass. Then demEvents.Where(...).FirstOrDefault() picks the first item with that name and attaches the controller-index child to it. The result is that the first item collects every controller's child, and each later controller leaves behind an empty item with the same name. Anything that walks demEvents probably emits those empty duplicates.

I'll create the item only when no item with that name exists yet, and leave the lookup and AddChild call as they are. Children then keep landing on the single shared item, and the child order and the DEM_NOT_CONFIGURED fallback stay the same. The linear Any scan is fine at these list sizes. A test should use two or more controllers and check that each event name appears once with one child per controller index.